This form has its own private copy of the logic that finds the current enterprise's frdwxx row by matching p_qydm against Global.gstrQydm. The login form already has an equivalent general lookup that takes the field name and value. Two copies can drift apart. The form should use the single shared lookup, with loading and saving behaving exactly as they do today.

The form currently calls a private static FindRow(DataTable) at two points. One is when it loads dsFrdwxx to fill the fields. The other is in the save path, where a null result makes it create a new row with dt.NewRow(). That helper walks dt.Rows and returns the first row whose p_qydm string equals Global.gstrQydm, or null if none does. FrmLogin has a FindRow(DataTable, string strField, string strValue) with the same loop shape. Its comment notes that the enterprise database holds only this enterprise's rows. Because it is private, it cannot be reused here.

I will make FrmLogin.FindRow internal, delete the local helper, and call FrmLogin.FindRow(..., "p_qydm", Global.gstrQydm) in both places. I am choosing the shared lookup over a new utility class because it already exists and is already general. The behaviour is identical: first match or null, with ToString() applied to the row's field and compared against the string value. So the null branch that inserts a new frdwxx row still fires when nothing matches.

A test should pin down that an existing row is found and updated rather than duplicated on save, and that an empty table still yields a new row. Other private copies elsewhere probably deserve a look as well.